The main form's controls and handlers still carry names that mislead: label6 is actually a gradient panel, expiresDaysComboBox is a NumericUpDown, dUMMYToolStripMenuItem is the "send password in download email" choice, and linkLabel1 is the More/Less link. Anyone reading or testing the form must first work out what each name really means. The names should say what each control is and does, with no change to how the form behaves.

The form code reads expiresDaysComboBox.Value and expiresAfterDownloadCountTextBox.Text even though both controls are NumericUpDowns, and it checks dUMMYToolStripMenuItem to pick PasswordMode.SendInOneMail. The load and shown handlers are still called MainFormNew_Load and MainFormNew_Shown. I rename each to what it really is: headerGradientPanel, expiresDaysNumericUpDown, expiresAfterDownloadCountNumericUpDown, sendPasswordInDownloadEmailToolStripMenuItem, visitMyOnlineAccountToolStripMenuItem, moreLinkLabel_LinkClicked, mainForm_Load and mainForm_Shown. The language menu handler becomes languageToolStripMenuItem_DropDownOpening, because it builds the list when the menu opens and is not reacting to a click on the item. The designer file has to change with the code-behind, both the field declarations and the event hookups. If a hookup is missed, the project does not build, since the hookup still names the old handler.

The tests reach private handlers and fields through reflection, using their names as strings. A rename therefore breaks no build. It only shows up as a missing-member failure when the tests run, so every string in the test files needs a search. In this file that means the More/Less link handler and the language menu handler. The other test file needs the same for the More/Less link handler, expiresDaysNumericUpDown and the password menu item.

The behaviour the tests pin down stays the same. Opening the language menu twice must still list each language once, with the current choice marked. Picking Deutsch must translate the form at once while keeping the receiver text and the receiver language. After a restart, Deutsch must still be the checked entry. I also need to check that the .resx keys that belong to renamed controls, such as label6's, are probably renamed as well, so that localized text still loads.